The pickaxe inventory scroll view still refers to the pickaxe enum as Struts.Pickaxe, while the rest of the codebase is moving to bare enum names like TutorialType, SpecialEvent and Biomes. It should use the plain Pickaxe name so type references stay short and consistent everywhere.

Right now PickRow types its pick field as Struts.Pickaxe. The loop over GameData.pickaxesUnlocked casts each unlocked index with (Struts.Pickaxe)i, then builds the label with Struts.GetEnumDescription and the strength with Struts.getPickaxeStrength. Other files are switching from "using Struts" to "using static Struts" and dropping the Struts. prefix on enums, so this file should follow. I only touch the type name in the field and the cast. The two Struts method calls keep their qualifier because they are members and work either way. Nothing about behaviour changes: the cast still maps each pickaxesUnlocked index to the enum in the same order.

I still need to confirm that a bare Pickaxe resolves in this file. That means either a "using static Struts" directive here or the enum being reachable without the prefix. I also need to make sure no other type named Pickaxe, such as a component or class, makes the name ambiguous. A quick check is that the unlocked-pickaxe rows still show the same labels and strength values as before.